The installer test helper that sets up a fake gateway instance builds its own minimal layout by hand. It writes a tiny config with a fixed set of seven settings, an empty OpenSSH bin folder and a one-line ssh_config. That skeleton only loosely resembles what a real installed instance looks like, so tests exercise an unrealistic setup. The tests should instead start from the same example instance that ships with the project, with only the gateway id and ActiveMQ port adjusted for each test.

Today `Install` creates `OpenSSH/bin` itself and assembles the main config from an inline array of key/value pairs. The pairs are OPGID, OPGPort, OPGHttpsPort, remote_port, server, HasOPQueuesRegistered and ActiveMQPort, with `QueueTests.FreePort()` supplying the two OPG ports. It also writes a `Port 22` ssh_config. Everything else the real product expects in an instance folder is missing. So the tests drift from reality and keep duplicating knowledge of the config format.

I'll copy `examples/ConfigureExample/instance` under `CloudServicesFixture.Root` into `dir` with `CloudServicesFixture.CopyFolder`. That folder probably already holds the config, `OpenSSH/bin`, and ssh_config, and I need to confirm it does. Then I patch the copied config. The placeholder `example-gateway-1` becomes the test's `opgid`. An `ActiveMQPort` entry is added just before `</appSettings>`, because each test needs its own broker port. I do a plain string replace rather than an XML rewrite, which is enough for a test helper and matches how `OPGInstaller.config` is already patched. The `OPGInstaller.config` port substitutions and RSA key generation into `OpenSSH/bin/id_rsa1` stay as they are. The id_rsa1 write now relies on the copied folder containing `OpenSSH/bin`.

One edge: the OPG ports are no longer random free ports. I need to check the example's ports don't clash when instances run side by side. I also need to check that the example doesn't already define ActiveMQPort, or a duplicate key would result. The fake activemq.xml in the queue tests is also being trimmed to bare elements. Tests should still show that the installed service picks up the right opgid and AMQ port.